Importing albaranes from the grid fails when a row has an empty cell in the `_V_ALBARAN_ID` or `_V_ALBARANID` column. The import throws instead of reading the row. Rows with blank id cells should still import, and they should keep whatever id they would otherwise get.

Inside the loop over `_Dg.Rows`, each id block checks only that its column exists with `ExisteCol` before calling `.Value.ToString()` on the cell. A blank cell's `Value` is null, so `ToString()` throws a null reference and the whole import stops. I'll add a null check on the cell value next to each `ExisteCol` test. This skips the assignment for that row, and `albaran.Id` keeps its default or the value from the earlier block. Catching the exception or defaulting the text to empty would let the conversion run on nothing, which I don't want.

The precedence rule shifts a little. `_V_ALBARANID` now overrides only when its cell actually holds a value. A row that has only `_V_ALBARAN_ID` filled now keeps that id, which is better. I'm updating the comment so it talks about cells holding values rather than columns existing. `DBNull` values are probably not produced by this grid; that still needs a look. Tests should cover a null cell in each column, both cells null, and both cells filled with `_V_ALBARANID` winning.